The catalog repository has no idea which account is signed in. Because of that, callers cannot ask what the cache holds for a section of the current account, cannot tell which sections are syncing, and cannot sync a section only when it is missing or out of date. Screens need this so they can show sync progress and avoid needless refetches.

Today CatalogRepository is built from only the CatalogDatabase and the XtreamClient. Refresh has to be handed a provider every time, so anything that wants to work "for whoever is logged in" has to dig the account out itself. I want the repository to track the current account the same way EpgRepository already does. That lets it look up the sync state for a section under the current CatalogKey, run a sync for that account while recording the section as in flight, and skip the fetch when the cached data is new enough. So I add CurrentAccount as a third constructor parameter instead of passing it to each method. This matches the existing pattern and keeps the call sites simple. When there is no account, Sync has to fail cleanly rather than throw.

Every construction site has to change. AppServices passes Current. The session coordinator setup in these server tests passes d.Current. The standalone Refresh test and CatalogTests pass a fresh CurrentAccount. They call Refresh or MarkAllStale directly, which don't depend on it. A test should pin down that CacheState is filtered to the current account's key and that the syncing set clears again after a sync finishes or fails.